Starting an OPUS survey from the base station wizard over a Network connection is refused with "You need to be connected at 38,400 bps or faster" whenever the serial speed box happens to be set low. A network link has no serial speed, so it should proceed. Serial and Simulator links must keep the speed check.

Right now btnStartSurvey_Click looks only at Form1.SerialPortSpeed. If that is under 38400, it shows the message and exits before any command is sent. That speed is whatever the serial speed box holds, even when the live link is a network connection. So a user who picked 19,200 bps earlier and then connects over the network cannot capture OPUS data. I'll gate the check on the link type as well: apply it only when Form1.SerialPort is non-negative. A Network link apparently carries a negative value there, while serial and Simulator links don't, but I still need to confirm that convention in Form1. I'd rather key on this existing state than add a new flag or reset the speed box on network connect, because resetting would lose the user's serial setting. I'll write the condition with And, not AndAlso; both sides are simple reads, so it makes no difference here.

The wizard test should connect to a test receiver over the network after disconnecting and setting the speed box to 19,200 bps. It should then check that the receiver gets the full command sequence, from movingbasestation disable through LOG THISPORT VERSIONA ONTIME 600. Bytes the receiver sends back should land in the chosen file and in the "Bytes Received" label. The test helper that opens the wizard needs an optional host so it can connect over the network instead of the Simulator. It would also be worth keeping a case showing a slow Simulator or serial link is still refused.